The Jet test checking that a missing-related-record error is translated into a message naming the table leans on a positional insert into mctrArchivoEntidad. It should provoke that error from a relationship the test database reliably enforces, with only the needed columns listed, and still check the named table.

Right now RegistroRelacionadoFaltanteNombraLaTabla pushes a four-value positional INSERT into mctrArchivoEntidad through objGlobal.AddDelUpdRegistro. It then expects clsGestionArchivo.TraducirMensaje, given pDescripcionError, "x" and the table name, to return "'mctrEntidad'". A positional insert depends on the exact column order and count of that table. The test only means anything if the test database really enforces a link from mctrArchivoEntidad to mctrEntidad, and I still need to check that it does. That makes the test brittle against unrelated schema changes.

I will insert into Cartera with named columns, CodEnvio as 'BCO' and Moneda as 9. The value 9 is probably one with no matching row in the related table, so Jet should report a required related record and TraducirMensaje should produce "'Moneda'". With named columns, any other Cartera columns must be nullable or have defaults, which I still need to confirm. The fixture may also need the Cartera–Moneda relationship and no Moneda row for 9. The test should pin down that the translated message is exactly the quoted name of the related table.